When the project uses the Ixravio analysis engine, the rain edit window still opens with only the ordinary rain information, so Ixravio rain settings can't be seen or edited there. The pump edit window also opens without knowing whether it is editing waterway (open channel) pumps or sewer pumps. Each window should match the engine and pump kind being edited.

Today ShowRainEdit always calls DisplayData with Data.RainInfo, whatever the engine. ShowIxravioWaterWayPumpEdit picks IxravioWaterWayPumpBase or IxravioSewagePumpBase from isWaterWay and passes only the data, so the form cannot tell which kind it holds. The pump form is shared by both kinds, so it probably needs its own state to set labels or limits. I'll branch in the ShowForm callback. When Data.EngineClass is AnalyzeEngine.XIxravio, the rain form gets the whole DataManager through a new DisplayIxravioData, because Ixravio rain likely needs the interval and time settings and not just RainInfo. Otherwise it keeps DisplayData(Data.RainInfo). For pumps I'll call a new SetEditMode(isWaterWay) before DisplayData, so the mode is set before the data is drawn.

Both form methods still have to be written in the form classes. Tests should open each window on an Ixravio project and a normal one. They should check that the right data shows up, and that switching between the waterway and sewer pump windows doesn't keep the old mode.